When an operator presses Apply on the event page, the edited event table (for example a new priority for motion detection) is sent, but the page never receives the applied table back, so it keeps showing stale data. The page should get the updated EventTable through its unit list, just as it does when an external event is added or deleted.

Right now the response handler sends ENTITY_ADD, ENTITY_UPDATE and ENTITY_DELETE, plus EVENT_TABLE_ADD and EVENT_TABLE_DEL, to m_Messenger.UpdateUnitList with the response data. The event page reads its EventTable from that unit list. The reply to a whole-table set, which probably comes back as REQ_TYPE.EVENT_TABLE once the system manager has applied it to the DataCenter's table, is not in that case group. So after Apply nothing reaches UpdateUnitList. The simplest fix is to add that case next to the add and delete cases and update the comment. I prefer that to a separate handler because the page already takes the table from the same path. The page edits a copy of the table, not the live one, and Copy probably relies on serialization. That means EventTable and EventInfo need [Serializable], or the copy step fails before anything is sent.

The test should go through the real flow. First GET_EVENT_TABLE, capturing OnResEventTable. Then copy that table and change MOTION_DETECT's priority to 3 while keeping its log type, use type, color and external key. Then send SET_EVENT_TABLE. It should assert that UpdateUnitList is called exactly once, that the one EventTable it carries has priority 3, and that m_Store.m_EventTable holds the same value.